In the Blu-ray disc source parser, the private helper that turns a three-byte language field into a language code is named `Language3`. That name says nothing about what it returns. It should get a descriptive name that matches the DVD parser's two-letter helper, so the disc parsing code reads consistently. Behavior must not change.

`Language3` takes a span of bytes and returns "und" when the length isn't 3. Otherwise it goes on to check each byte. Its one caller is in the stream attribute parsing. That caller slices three bytes at `attributes + languageOffset`, but only when `languageOffset >= 0` and `attributesLength >= languageOffset + 3`. The trailing digit in the name is unclear to a reader. It sits next to other cleanup in the same area: the DVD parser's `Language2` is becoming `TwoLetterLanguage`. So I'm naming this one `ThreeLetterLanguage` to keep the pair symmetric.

This is a pure rename of a private static method. The only thing to update besides the declaration is the single call site in the same file. Because the method is private, nothing outside the class can depend on the old name. I'm not touching the method body or the bounds check at the call site. That means existing parser tests should pass unchanged. A useful test would still pin down that a three-letter code gets through and a non-letter or short field gives "und".